In the Setup Central data-folder helpers, the methods that ask the accounting service whether a file exists, whether an application is installed, and whether a file is named all build a Hashtable of input arguments and call it `paramReturns`. The name suggests the table holds values coming back from the service, but it only carries arguments going out. That makes these calls confusing to read next to the result tables (`acctRtn`, `serviceRtn`). I want the inputs named clearly as parameters passed to the service. Behaviour must not change.

Each of these helpers follows one pattern. It creates a Hashtable, adds the inputs under keys such as "@filename", "@extension", "@abbr" or "@fileAbbreviation", builds a new ServiceProxy on `CurrentConnectionInfo.GetAccountingInfo()`, and calls `ExecuteAndReturn` with a DataFolderConfigurationService operation name, that table, and the key it expects back. The result comes back in a second Hashtable, `acctRtn` in the file-exists case and `serviceRtn` in the other two. The code checks that this result is non-null and contains the expected key. The input table, though, is named `paramReturns`, which reads as if it were the return values. With a separate return table right beside it, that name is misleading.

The fix is purely a local rename. I'll call the input table `paramPasses`, which says these are parameters passed in, and update each `ExecuteAndReturn` call to use it. I'm keeping the result tables' names as they are, since they already describe what they hold. I'm not pulling out a shared helper for the repeated proxy-construction pattern either. That would be a larger structural change than a naming fix calls for, and the comment noting that each call builds a new proxy and caches nothing should stay accurate as it is.

The variable is declared locally in each method, so nothing outside these methods refers to it. No public signature, service operation name, parameter key or result key changes. The Hashtable contents sent to the service stay identical. In the ApplicationInstalled method the declaration sits in a nested block, and I need to rename it there consistently so the compiler catches any missed use. Other methods in this file or in sibling Setup Central files probably use the same `paramReturns` idiom. Those are worth a look for consistency, but I'm limiting this to the three service calls here.

Since behaviour is unchanged, a test only needs to confirm that each method still sends the same keys and values to the right operation and reads the same result key. That means "@filename" and "@extension" for FileExists, "@abbr" for ApplicationInstalled, and "@fileAbbreviation" for FileIsNamed. A successful build is the main check that every reference was renamed.